The installer's status line has the desktop preview version "0.8.19" typed straight into its text. The main app's sidebar and the first-run window do the same. On every release each copy must be found and edited by hand, and any one that is missed shows a stale version. The installer should always show the current release version, matching the other windows.

In SetupWindow the status label is built from the literal "No administrator access needed. Desktop preview 0.8.19 · unsigned." The same "0.8.19" also sits in the app's navigation label and in FirstRunWindow's version label. Nothing ties these copies together, so they can drift apart. The fix is one shared version value on Branding. That class already holds the shared fonts, colours and button helpers, so every window can build its label from Branding.Version and the rest of each string stays as it is. I could instead read the assembly version at runtime. But the other windows are moving to the Branding value, and keeping them all on one source is what matters.

Branding.Version still has to be defined, probably alongside the build or project version, which I need to check. A test should confirm that the setup status text contains Branding.Version. A search for the leftover "0.8.19" literal across the sources should come up empty.